When a skeleton joint provider, either the camera joint tracker or the hand-to-screen manager, is destroyed, it still reacts to camera frames from the Generator. Destroyed providers should stop taking frames. Otherwise they keep updating, or fail while updating, long after they are gone.

Both CameraTrackingJointsProvider and CameraToScreenManager subscribe MyDataFrameReady to the Generator singleton's DataFrameReady event. Nothing unsubscribes them. Once the GameObject is destroyed, the Generator still holds the delegate. Every later frame then runs the handler on a dead component, which moves its joints and keeps it from being collected. The plain fix is to unsubscribe in OnDestroy in each provider, because that is the teardown hook Unity already gives components. The shared SkeletonJointProvider base could do it once, but the handler is private to each subclass, so each one handles its own removal. CameraToScreenManager reaches the generator through SingletonBase<Generator>.Instance, so it should use that same path when it unsubscribes.

The test needs to pin down that a frame fed after destruction does not move the joints. I create both providers and let a frame run so they subscribe. I feed a baseline Pose() and then destroy both objects. After another frame, destruction has completed, and I feed RightJab[5]. Each provider's RightHand.Position2D should still hold the Pose() value, (.55, .30), and should not show the jab.